The stopped-job alert test for the File Server job checks only the alert text and the continue flow. It never confirms that the operator can open the job log from the alert prompt. The log should show the job's start on Tape Drive 0, so operators can diagnose the stop before continuing.

Right now the test opens the "File Server" alert and asserts the attention message. It then posts back xbtContinue and checks Page_Messages.aspx for the started, stopped and alert-raised entries. The view-log button on the prompt is never exercised, so if it stopped opening a popup, or the log lacked the job's start entry, nothing would fail.

I'll remember browser.Url before posting back xbtViewLog. Then I'll pick the single popup whose URL starts with "Page_ViewLog.aspx?" and load it. I'll assert the text contains "Job File Server Started on Tape Drive 0". Using Single also pins that exactly one such popup opens. Afterwards I have to browser.Get the saved prompt URL again, because the following xbtContinue postback must run against the alert page and not the log page. The continue step and the Page_Messages checks stay as they are. I'm assuming Popups() returns the opened URLs; that still needs a quick look.